A tidy-up pass over the view models is needed. The modal's team-selection handler is named OnTeamSelectedAsync, but it is a plain synchronous void method. The misleading name makes readers expect awaiting and async behaviour. Names should say what the code actually does.

In the modal view model, OnTeamSelectedCommand wraps a method called OnTeamSelectedAsync in a Command<SelectableTeam>. That method returns void and contains no awaits. It clears the selection on every other team across all groups so that at most one stays selected. The Async suffix is wrong. It suggests the method returns a Task, and someone could wrap it in an async lambda the way OkCommand and CancelCommand are wired. The fix is a rename, not making the method async. The work is purely in-memory selection state, so adding a Task would only bring fake asynchrony.

Renaming it OnTeamSelected means updating the single reference in the constructor. I still need to check that nothing else in the project, such as XAML or another class, refers to the old name; it is private, so probably nothing does. This fits the same cleanup in the ManageHighlight view model, where the _selectPhotoCommand field becomes _selectHighlightCommand. Behaviour should not change. An existing test, if there is one, should still show that selecting one team deselects all others across the groups.